When signing in while offline, the loading page is left with the greeting and its sign-in buttons hidden, so the user is stuck. The same applies when a retry is refused. A sign-in failure that throws should bring the greeting and its buttons back, the same way a returned failure already does. Then the user can try again once the network is back.

Before calling GetAuthenticatedSessionAsync with AuthenticationType.Auth0, SignIn sets loadingViewModel.ShowGreeting to false and AfterDelay to true. A failure that comes back as a result probably goes through the path that restores the greeting. The existing comment says the lost-biometric case also restores the greeting before it throws. But when the call itself throws, for example with no network or a refused retry, nothing resets those flags. The page is left without its buttons.

I'll wrap only the session call in a try/catch. The catch sets ShowGreeting back to true and AfterDelay back to false, then rethrows. Callers still see the exception unchanged, and the later checks stay as they are. This needs an explicit declaration of AuthenticatedSessionModel and its using directive. The test should switch the network off, tap log in, and wait for the greeting with its Skip button. Then it switches the network back on, signs in, reaches the offers feed, and asserts that the server holds a session for the account.